The GNSS quality dialog's elevation mask is meant to be a plain number, but when the project's angle unit is DMS or degree‑minute (DMS is the default), the field is shown and read in that unit. Only radians fall back to decimal degrees. Typing a mask such as 15 should store 15 degrees. The mask should use gons or mils when one of those is chosen, and decimal degrees for every other unit. The app tests also need to cover this. They should check that the drawer's Licensing and receiver‑settings rows open their pages, and that a mask typed under the default unit is stored as entered.

GNSSQualityDialog copies UnitManager.angleunit into its `angle` field in both constructors. It replaces the unit with DECIMALDEGREE only when it is RADIANS, so under DMS or degree‑minute the field works in those formats. When the value is saved, the text is parsed as a double. The code then flips the global unit from radians to decimal degrees if needed, calls the single‑argument ConvertToDegree, which reads the global unit, and restores the unit afterwards. Display and parsing therefore both follow the global unit, minus radians. A DMS‑style value is awkward to type into a plain numeric field, and its meaning is easy to misread.

My fix widens the fallback in both constructors. Any unit other than GONS or MILS becomes DECIMALDEGREE, which keeps gons and mils for the users who work in them. For parsing I use the two‑argument SolvarixUnits.ConvertToDegree, passing the dialog's own `angle`. That makes the read follow whatever unit the dialog displays. I prefer this to extending the existing unitCarrier pattern with more temporary switches of the global angle unit. That pattern mutates shared state, and if the conversion throws between the switch and the restore, the global unit would probably stay changed. With this change the `unitCarrier` bookkeeping goes away. The out‑of‑range toast and the early abort before the RMS checks stay as they are. The constructor's comment should now describe the gons/mils versus decimal-degree rule.

The test has to reach the dialog through the drawer on the device's tree project. It first opens Tolerances (row 4) and confirms it, because that hands the settings' serialiser its engine. It then opens Licensing (row 21), checks the about page and closes it with CRS_OK. Next it opens Connectsettings (row 14), picks the first list row (the quality dialog), types 15 into gnss_elevamask_edittext and applies.

The test should pin down several things. The about page should show "Solvarix for Android" with no expiration view, as an unlicensed device shows it. The settings list should appear with 5 rows, and a "GNSS quality" dialog should open. The config should keep AngleUnit=3 and store exactly GPSP7_elev=15, with carriage returns stripped so the line match is exact. The drawer description in the class summary also needs the full row list, including GIS manager and the rows after Disconnect, so the indices used here stay readable.